The level tests leave gaps. Nothing checks that the hero's death raises its event or that the diamond indicator changes colour after damage. Nothing checks that finishing an already-beaten level leaves later progress alone: with level 3 unlocked, completing level 1 must not change the saved or in-memory unlock count. Separately, when a scripted command throws an unexpected exception, the harness should report the cause and keep running instead of dying.

The host's read loop calls Execute on each line. It only catches FormatException and IndexOutOfRangeException and prints a bare "bad command" for those. Any other exception escapes and ends the loop, so one odd command can take down a whole test session. Commands are probably dispatched by reflection, where the real error arrives wrapped, so a bare "bad command" hides it. I'll catch every exception, keep the loop alive, and print the inner exception's message when there is one, or the exception's own message otherwise. Adding more exception types to the filter would just postpone the next crash.

With that safety net I can tighten the tests. In the lose test I'll assert "event: Die" appears in Output once the hero disappears. After taking damage in level 1 I'll check the Diamond line carries a "color=" attribute. The main new case starts level 1 with "UnlockedLevel=3" saved and taps at 62 2 nine times, which probably plays through to the finish. It then requires "event: Open eggs" in the output, "UnlockedLevel=3" still in Saved, and LevelManager.countUnlockedLevel equal to 3. Checking both the saved value and the in-memory count catches a bug that updates only one of them.